The snapshot of existing objects taken before scene activation is wrong: it is retaken after activation and on every loading frame, so it can already include the new level's objects. It needs to hold only the objects present before the new scene activates, so later comparisons can reliably tell old objects from newly loaded ones.

The coroutine waits until the async load is ready, sets m_AsyncLoadOperation.allowSceneActivation to true, yields to the end of the frame, and only then fills prior with FindObjectsOfType<GameObject>(). The wait loop on isDone then overwrites prior after each WaitForEndOfFrame. Once activation is allowed, the new scene's objects can appear in any of those frames. So prior ends up holding the last frame before isDone reports true, which probably already contains some or all of the new level. That breaks the premise in the comment that prior is taken before the new objects exist.

My fix is to take the snapshot once, just before allowSceneActivation is set, and drop the refresh inside the loop. Refreshing each frame cannot be made correct, because the loop only runs after activation is permitted. Whatever code later uses prior still needs a look, to confirm it expects the pre-activation set. A test should load a scene and check that none of its root objects are in prior, while objects that existed beforehand are.